The village tutorial checkpoint refers to its sequence states by bare numbers (0, 1, 2) when it registers them and when it switches between them on enter and exit. Nobody can tell which state a number means, and the numbers can drift out of step with other code. These uses should name their states through the project's shared sequence state identifiers, and behaviour should stay exactly the same.

Right now VillageCPState.defineSequence registers ResourceCollectionSeqState as 0, ApothecarySeqState as 1 and TutorialSeqState as 2. onEnterState calls ChangeState(0) and onExitState calls ChangeState(2). The bug risk comes from the plain integers. The link between "0" in onEnterState and the resource collection state holds only because two literals happen to match. Another checkpoint or a shared id list could give those numbers other meanings. I plan to cast the existing SeqStateID members at every site: TownEnteredSeq, ApothecaryEnteredSeq and EndSeq. I won't add local constants, which would just make a second source of truth. I'm keeping the int-based InstFSMManager API as it is, so the casts stay and nothing else needs to change.

The main thing to check is the enum's values. For behaviour to stay the same, TownEnteredSeq, ApothecaryEnteredSeq and EndSeq should probably be 0, 1 and 2. I still need to look at their definitions and any explicit values. If they differ, the ids still agree with each other inside this class, but any code elsewhere that expects the raw numbers would break. A test should show that entering the checkpoint makes ResourceCollectionSeqState active and that exiting makes TutorialSeqState active.